The crash description has to be created from just the crash info when it goes through the crash report source path. Today every caller must supply the product feature, activation service and user id module. The extension host cannot do that, so it cannot build a crash description.

CrashDescription today has one constructor. It takes the ICrashInfo plus the IOpticsProFeature, IActivationService and IUserIdModule, stores them, and sets exceptionDescription to an empty string. That suits callers that already hold those services. The new path through the crash report source probably creates the description with only the crash in hand, so it needs another way in. In the same effort, CrashReportViewModel is becoming an IExtension.

I'll add a second constructor that takes only ICrashInfo. It resolves the three modules from Services.Helper.ServiceLocator() via GetModule and chains to the existing constructor, so field setup stays in one place and current callers keep passing their dependencies explicitly. That needs a using for PelveNex.Extensibility. I'm not yet sure GetModule returns null when a module isn't registered. The existing constructor may not guard against null, so I still need to check how the fields are used. A test should register the test feature, activation and user id stubs with the locator, build the description from a crash alone, and check that product and version text come from the registered feature.